The gyrocopter boss level has two scripted sequences, the opening cutscene and the defeat ending, and our headless boss test suite checks neither. The intro cuts between cameras, flies the gyrocopter along its waypoints, slows time and then starts the level. The ending plays when fireworks kill the gyrocopter: the camera switches, the gyrocopter spins away and explodes, and the level ends as a win. Any regression in these steps would go unnoticed. Both sequences need end-to-end coverage that runs inside the engine host, alongside the other boss tests.

The boss tests already build a level scene through `LevelScene.Register`, step the engine with `EngineHost.RunFrames` and `RunSeconds`, and poll conditions with `RunUntil`. The gyrocopter scripts, `GyrocopterStart` for the intro and `GyrocopterEnd` for the ending, are not exercised anywhere. Both lean on engine features the other bosses barely touch: several `Camera`s switched on and off, an `Animation` component driving the steps, `LensFlare` brightness, and `Time.timeScale` changed along a curve. For the tests to mean anything, the host has to support those features faithfully. That support probably needs work in other files, and I still need to confirm how `Time.time` behaves while the time scale is reduced.

I want one shared scene builder instead of two copies. Both sequences need the same setup: a gyrocopter with a `SteeringAgent` that does not face its movement direction and moves in Y, an `EnemyDamageable`, the two look-at components, a `SteeringSeek` with a small radius, a `UIStack`, and a `PieceCreator` that spawns no starting pieces and spawns new blocks only slowly. Only the sequence component differs, so `LoadGyroScene<T>` adds `T` and then branches on its type to wire either the intro fields or the end fields. For the intro, the `LevelManager` must not start on initialize, and its `StartLevel` hangs off `endEvents`, so I can observe that the intro is what starts the level. Two small helpers keep the wiring readable: `Line` builds a linear `AnimationCurve`, and `Cam` creates an inactive camera child.

The intro normally advances through animation events. Waiting on real clip timing in a headless run would be fragile, so I drive each step explicitly with `intro.Step()` and check the state between steps.

The intro test should pin these points in order. At load, the main camera is off, the focus camera is on and a skip UI is pushed. The gyrocopter starts at the first waypoint. After a step, it reaches the next waypoint within the seek radius plus some slack, with `LookAtMovementDirection` disabled and a yaw near 90. The focus camera's field of view ends at 10 and its `LookAtTarget` aims at the gyrocopter. Next, the focus camera is destroyed and the follow camera is parented under the gyrocopter. The gyrocopter then flies past x 9.5. After that, the Michael Bay camera takes over and time slows. The slow motion has to last close to `timeScaleChangeDuration` of 2 seconds, and I accept 1.9 to 2.1 because the host steps in discrete frames. Finally, the level has started, the flare is bright, the UI stack is empty and time scale is back at exactly 1.

For the ending, I spawn three fireworks pieces in a row against a gyrocopter with 3 lives, and a screen sits on the UI stack. Once it dies, the ending camera is active, the main camera is off, the skip UI is shown and the stack is cleared. `LookAtMovementDirection` gets removed and the rotation keeps changing, which shows the spin. The gyrocopter eventually deactivates, and an explosion clone appears near `finalPosition`. No pieces remain. The game result must not fire before roughly 5 seconds after the explosion, and it must fire as a win just after. I check that with a 4.9 s wait followed by 0.2 s.

Some edge cases need care. `Time.timeScale` leaking into later tests would be bad, so the intro test asserts it returns to 1. The explosion prefab is looked up by its clone name, so that name has to stay stable. The firework prefab needs a `Firework` component, or the pieces would never damage the gyrocopter.